When a member card is topped up or refunded under a promotion, the gift amount is always the matched tier's amount taken as a fixed sum. Tiers set up as a percentage ("P") grant the wrong amount: they should give that percent of the card amount. Separately, if the member's card record cannot be found, this path throws a null reference error partway through instead of failing cleanly. Percentage tiers should grant the proportional amount, fixed tiers should behave as now, and a missing card should make the operation return false rather than crash.

Right now, when a promotion applies, the code loads the "SLMbA" details for the promotion number and picks the first tier whose StartAmt and EndAmt both include cardAmt, inclusive at each end. If a tier matches, grantAmt is soluDetail.SoluAmt.Value whatever the tier's GiftType is. If none matches, grantAmt is 0. So a tier meant as "give 10 percent" grants a flat 10 instead of 10 percent of the amount. The GiftType field already exists on the tier, and the code simply never reads it.

The fix for the grant is small. When GiftType is "P", grantAmt becomes SoluAmt.Value / 100 * cardAmt. Any other value keeps the fixed-sum behaviour, so existing fixed tiers are unchanged. I'm keeping the direct .Value read, so a matched tier with no SoluAmt still throws as it does today, and I'll update the comment to describe both modes accurately. I need to check SoluAmt's type. If it is a decimal, dividing by 100 first is fine. If it were an integer type, the division would truncate and I'd have to reorder it. The comparison with "P" is exact and case-sensitive, so it is probably worth confirming how the data stores that flag.

The second problem is mbCard. It is dereferenced in many places: the MbInfoLog built before the write, the MbCardFlow record, the SendMbInfoMsg call, and the follow-up flow and log entries after RechargeMbCard succeeds. If the card lookup yields null, the first of these throws a NullReferenceException and the operation dies halfway. There is already a branch that updates mbCard.CardAddAmt and appends "N" to CardUpFlag under some condition. Its else case currently falls through and carries on building a flow record. I'll make that else return false, so the method reports failure instead of writing flow rows for a card it couldn't update. I think that condition is the card's presence, but I should confirm exactly what it tests before relying on it.

I'm also switching the scattered mbCard.X reads to mbCard?.X. The MbInfoLog initializer runs before that branch, so it can't be protected by the early return, and the null-conditional reads keep it from crashing. The ones later on mostly become defensive once the early return exists. I'd rather make them uniform than reason about each one separately. This does mean MbExt, LastCardAmt, RemainAmt and the score passed to SendMbInfoMsg must accept null. I need to check that those properties and that parameter are nullable, or the ?. form won't compile.

I'm not restructuring the method to fetch and check the card once at the top. That would be cleaner, but it would move more code than this fix needs, and the existing branch is the natural place to bail out.

Tests should cover five cases. A "P" tier on a given amount grants that percent of it. A non-"P" tier still grants its SoluAmt unchanged. An amount outside every tier grants 0. Boundary amounts equal to StartAmt or EndAmt still match. For a missing card, the method should return false without throwing, and RechargeMbCard should not be called.